When a message handler in Brimerix.Input gets a request with no param1, or a param1 with no "value" coordinate, it logs an error but still replies with success. The caller is then told the request worked when nothing was applied. Such malformed requests should get a failure reply.

In this handler, the case that reads "param1" and then the "value" coordinate breaks out to a common reply at the end of the switch. That reply is built from the ok flag, which probably defaults to true. On both failure paths (no param1, or a param1 ValueSet without a double "value") the code logs through Logger.Log at error level and falls through without touching ok. The existing comment even says a missing coordinate reaches the common reply as success. The result is that the logs and the reply disagree.

I'll set ok = false on both paths before the break and keep the shared reply path, instead of sending a separate early reply that would duplicate how the reply is built. The comment should now describe a failure. Other cases in this switch, and the code that builds the reply from ok, still need a look to make sure they treat failures the same way. Tests should send a message with no param1, and one whose param1 has no "value" or a non-double value, and check that each gets a failure reply. A well-formed coordinate should still get success.